The task returned by ChannelTask.RunAsync finishes as soon as the setup step ends. Anyone who awaits it has not waited for the main action or the follow-up, and errors in those steps never reach them. The follow-up can also run alongside the action, or run after a failed one. RunAsync should return a task that completes only after every step has run in order. If a step fails or is cancelled, the task should fault with that error and the remaining steps should be skipped.

At present, RunAsync builds `t` for either the action or the pre-action and hangs every continuation off `t`. It then returns `t`. With a PreAction, the main action is a continuation of `t`, and PostAction is a second, separate continuation of `t`, so the follow-up can overlap with the action. Each continuation checks `IsCompleted`, which is also true for faulted and cancelled tasks, so that check guards nothing. The continuations are never returned, so a caller awaiting the result only waits for the first stage and never sees an exception from a later stage.

I'll keep a second variable, `last`, for the newest stage. The follow-up chains onto `last` and not onto `t`, and `last` is what gets returned. `t` is still the task that is started. Each continuation first calls `GetAwaiter().GetResult()` on its antecedent. That rethrows the original exception, or a cancellation, without wrapping it, so the chain faults and the later steps are skipped. I prefer this to `TaskContinuationOptions.OnlyOnRanToCompletion`, because that option would cancel the continuation and hide the real exception from the caller. The doc comment needs rewriting to describe this.

A test should pin three things: the steps run in the order setup, action, follow-up even when the action is slow; awaiting the task waits for all of them; and a throwing setup or a throwing action surfaces as that same exception while the follow-up does not run.